When a math operation takes its second operand from a standard waveform, and then a second operation does the same with different settings, the second operation can end up using the first operand instead of the one just generated. Each operation should use the standard waveform set up for it, so that chained edits on a sample give the expected values.

In dlgMath, the path that builds the second operand from a standard waveform resets the waveform dialog, sets its point count from UBound(Oper1) + 1, and shows it modally. Afterwards Oper2Temp is treated as the source as it stands when the dialog closes, and any resampling starts from it. Oper2Temp is not cleared before the dialog opens, though. If a repaint happens while the dialog closes, it probably draws from the stale Oper2Temp left by the earlier operation and keeps that, so the new Oper2 is lost. Clearing Oper2Temp to Nothing just before ShowDialog makes that repaint rebuild from the new settings. I prefer this to guarding every repaint handler, because it fixes the state at the one place where a fresh operand begins.

The test needs two standard operands in a row with clearly different results. It fills the editor with a 100-point sine of amplitude 200. It adds a constant level of 100 to samples 10 to 29 (waveform index 10 is probably a DC level set by nupdnLevelLo), then multiplies samples 40 to 59 by a level of 2. The first range must equal the sine offset by 100, and the second must equal a sine of amplitude 400, both rounded. If the stale operand were reused, the second range would be multiplied by 100 and the check would fail.